References such as Types.DOLExternal.TypeSystem.TypeClass in the block-interface code no longer reliably resolve to the intended Lang types, because a nearer name now probably competes. The offset code, and similar spots elsewhere, should point unambiguously at the right types and build cleanly, with no change in behaviour.

In the offset calculation, the string branch sets elementBitSize to 8 when typeData.IsType(...TypeClass.CHAR) is true and to 16 otherwise. When the size comes out as 0, the Fbt/FB_T check picks GetSizeForMultiFb over GetStructSize. Both spots write the partial name Types.DOLExternal.TypeSystem. C# resolves that leading Types by searching outward from Siemens.Welrator.Lang.BlockInterface.Core.Offsets, so a Types namespace or type nearer in that chain would probably capture it, or make it ambiguous, before the compiler reaches Siemens.Welrator.Lang.Types. The same risk applies to the BlockClass references in other files, and _TypeDataImpl needs the same treatment as Common._TypeDataImpl.

I'll write Lang.Types.DOLExternal. Lang is found through the enclosing Siemens.Welrator.Lang namespace, so the path is fixed without the length of global:: or a new using alias in each file. I still need to check that nothing called Lang sits nearer in scope. The meaning of the code stays the same. A test should check that the build succeeds, that CHAR strings still get 8-bit elements and others 16, and that FB element sizes still come from GetSizeForMultiFb.